The procurement path decision dialog can fail while it is being built. This happens when the readiness facts do not hold a JSON object, or when `requirementsApproved` is present but is not a boolean. In those cases the dialog should still open and show the requirements as open rather than throwing. A second problem: pressing the hardware back button while an action is still running closes the dialog mid-action. While an action runs, back presses should be swallowed, and closing should happen only once the dialog is idle.

Today the "Anforderungen" field calls `readiness.Facts.TryGetProperty("requirementsApproved", ...)` and then `requirements.GetBoolean()`. The existing comment already concedes the weak spot: any value kind other than a JSON boolean makes `GetBoolean` throw during construction. `TryGetProperty` has the same weakness, since it throws when `Facts` is not an object, for example when it is undefined, null or an array. Either failure takes down the whole dialog over one display field. I will guard on `Facts.ValueKind == JsonValueKind.Object` first, and then compare the property's `ValueKind` to `JsonValueKind.True`. That treats only a literal JSON true as met. False, null, strings such as "true", numbers and a missing property all show "Offen". I prefer this to a try/catch around `GetBoolean`, because it is explicit about which shapes count as approved and it never relies on exceptions. I am deliberately not accepting truthy strings; the field reports approval only when the data says so unambiguously. I will update the comment to match.

`OnBackButtonPressed` currently always starts `CloseAsync(null)` and returns true. If an action is in progress, that completes the caller's await with null while the action still runs. The dialog already tracks that state with the `saving` field, so I will only close when `!saving`. I will still return true in both cases, so the platform never pops the page by itself and the awaiting caller does not hang. The doc comment needs the matching qualification.

Tests should cover facts that are non-objects, and `requirementsApproved` values of false, null, "true", 1 and absent, all showing "Offen", with only true showing "Erfüllt". They should also check that back during saving leaves the dialog open and returns true.